Two problems in the cat list view. First, it stays subscribed to the static new-cat-added event after it is destroyed, so later events reach a dead object. Second, a fast swipe past the first or last cat tries to snap to an index outside the list. Both should stop happening.

The view subscribes to CatHelper.OnNewCatAdded, probably in Awake next to the GetComponent<EnhancedScroller> call, but nothing ever unsubscribes. CatHelper's events are static, so once the view's GameObject is destroyed, for example on a scene reload, the delegate still points at it. When the event fires, OnNewCatAdded then runs on a destroyed component. The simplest fix is an OnDestroy that removes the handler. This pairs with the Awake-time subscription in a way that OnEnable/OnDisable would not, because the view relies on isCatListDirty to catch up on changes that arrive while it is disabled. Other views subscribed to CatHelper and MailHelper events have the same leak and need matching OnDestroy handlers.

In the drag-end snap logic, when the absolute x velocity exceeds jumpSpeedThreshold, I call SnapTo(currentCatIdInList ± 1) with no bounds check. A fling right while on index 0, or left while on the last cat, produces -1 or catsData.Count. Clamping to 0 and catsData.Count - 1 keeps the change local, so SnapTo does not need its own guard. A test should fling past both ends and confirm the scroller stays on the first or last cat. It should also destroy the view, raise OnNewCatAdded, and check that no handler runs.